The model library exposes more public surface than anything needs. There is a DeviceModelInfos property that hands out the raw index, and a single-file ImportFile entry point alongside ImportDirectory. Callers should bring definitions in by directory and read entries through the "latest" queries only. Trimming this keeps the library's contract small and stops outside code from depending on its internal index.

Today ModelLibrary has a public DeviceModelInfos property that returns _infos directly. It also has a public ImportFile(path), which calls the private Import and then SaveIndex. ImportFile's doc comment describes the import semantics: the file is stored, parsed into an index entry (or a known entry gets its new path recorded), a non-definition file gives null, and a parse failure raises ProductLoadError and gives null. ImportDirectory is the other way in, and the GetLatest…Infos methods are the intended read path. I want to remove DeviceModelInfos and ImportFile. That leaves ImportDirectory and the Latest-based queries as the public contract. It also keeps _infos from leaking, and there is no second code path that saves the index per file.

The semantics described in the ImportFile comment still hold for the private Import, so I will move that description onto Import. I will leave out the index-saving part, since Import itself does not save. Callers of ImportFile have to switch to ImportDirectory. The variant test in the test suite can import the directory ProductVariant returns instead of the single variant.xml. The test should still pin down that the imported VMON_GAIN coefficient is 0.5, and that a fresh ModelLibrary over the same dir reloads the saved entry with VinMin of 4.5. That check proves ImportDirectory still saves the index. Other uses of DeviceModelInfos elsewhere in the project probably exist and still need a look.